When a bank movement is related to several CFDI invoices, the app asks for a payment amount for each selected invoice. If the user cancels the payment for one invoice in the middle, the relation breaks: invoices accepted before it are lost, and the cancelled invoice can still end up in the movement's list of vouchers. Cancelling one invoice should leave only that invoice out. Payments accepted before and after it should stay, so the amounts, UUIDs and the remaining balance stay correct.

Today, for CFDI types (TipoComprobanteId 1 or 16), the code sets Deposito.ListaComprobantes directly to s.FacturasSeleccionadas and loops over that same list. Each invoice opens an AgregaPago dialog. On OK the code sets Factura.Pago, lowers Restante, appends the UUID and number, and sets Estatus. Any other result goes to the else branch. That branch was meant to run only the first time, to clean up, but it runs every time: it resets ListaComprobantes and clears what earlier accepted invoices built. Also, because the list is the whole selection, an invoice the user skips is not left out on its own.

I'll start ListaComprobantes as an empty list and loop over s.FacturasSeleccionadas instead. Each invoice is added only when its dialog returns OK. The cleanup branch becomes else if (!Deposito.Estatus), so it runs only while nothing has been accepted yet. Once one payment is in, a later cancel just skips that invoice. Filtering the list after the loop would also drop skipped invoices, but it would not stop the reset from wiping the UUID and number text. The remainder step after the loop, which adds the comisión bancaria entry, probably needs no change, but I'll check it appends to the new list.

The test should use three invoices: the first pays after an over-limit rejection, the second is cancelled, and the third pays. It should assert the pagos 600, 250, 150, the UUID string without UUID-2, and that the not-full-amount warning comes at its new dialog position.